After the branch client's reorganisation, the static class that gives a Branch/CaptureClient its basic UI probably no longer builds cleanly. It imports namespaces it no longer needs, and the name CaptureGroupConstraint may now be ambiguous. It should compile again with the same behaviour.

The class imports Syrinex.Direct.Branch.Responses, Syrinex.Direct.Gui.Utility and Syrinex.Direct.Client.Reference. After the rework, nothing in this class probably uses any of them, and some may no longer exist. I will drop those three and keep the rest of the import list as it is. Before removing them, I still need to build and confirm that no type in the class resolved only through them.

The class also imports Syrinex.Capture next to the Syrinex.Direct namespaces. If a CaptureGroupConstraint is reachable from two of these, the bare name is ambiguous or binds to the wrong type. I could fully qualify every use, but a single using alias that pins CaptureGroupConstraint to Syrinex.Direct.CaptureGroupConstraint is shorter and keeps the call sites as they are. I need to check that the Direct type is the one these call sites expect. The test is that the project compiles with no ambiguity errors and that the UI's capture-group handling behaves as before.